The mono-launched job tests set up their product folder by hand and do not point TEMP at it, so BackupRestore probably makes its work area outside the test's own folder. They should behave like the API and DalneLin tests and share one fixture instead of repeating it.

Today BackupRestoreJobTests builds its own root from TestSupport.NewFolder(). It creates inst/ with data.txt, fonts/a.ttf and cpa.jar, writes the config, and deletes root in Dispose. Unlike BackupRestoreApiTests and DalneLinTests, it never redirects TEMP. The BackupRestore.exe it starts probably inherits the runner's TEMP and leaves its work area behind. The other two classes copy the same root, inst, data.txt and TEMP save-and-restore code word for word. Fixing this class by pasting that code a third time would add to the duplication.

So I move the common part into an abstract base class that implements IDisposable. It exposes root and installDir as protected fields, restores the previous TEMP and deletes root on dispose. All three classes derive from it. The base constructor runs first, so installDir already exists when the job tests add fonts and cpa.jar, and WriteConfig can still use root. TEMP is process-wide, so if classes run in parallel they could overwrite each other's value; the test collection setup needs a look. A test should pin down that a job's work area lands under root and that TEMP is back to its old value after Dispose.